The multipart upload code in RequestHelper is hard to read. Inside the loop that writes form fields, the uploaded file object is held in a one-letter variable. The header string is called a "template" even though nothing gets substituted into it. The response stream and reader carry leftover "2" suffixes that suggest earlier copies that no longer exist. The static dictionary setup spells out a fully qualified generic type for no reason. I'd like these names made descriptive and the redundant qualification dropped, so the method reads clearly. Behaviour must stay exactly the same.

Right now the static constructor builds _mappings with a fully qualified System.Collections.Generic.Dictionary<string, string>. The field itself is declared with the short Dictionary name, so the namespace is probably already imported and the long form is just noise.

In the request body loop, when p.Value is a FormFile, the code casts it into a local named o. It then builds a "headerTemplate" string holding the Content-Disposition and Content-Type lines, encodes it as UTF-8, and writes it to rs. After that it copies either o.Stream, if it is not null, or the file opened from o.FilePath, in 32768-byte chunks. Later the response is read through stream2 and reader2, and ReadToEnd's result is returned.

None of this is broken. The names simply hide intent. I'll rename o to formFile, headerTemplate to header, stream2 to responseStream and reader2 to reader. I'll also shorten the dictionary construction. I considered going further, for example removing the remaining System.Text and System.IO qualifiers or switching the header to string interpolation. I'm keeping the scope to naming so that the header bytes, buffer size and stream-versus-file branch stay character-for-character identical. Any change to header text or encoding would alter what goes over the wire.

The new names must not clash with anything else in scope. Before committing I still need to check that nothing named formFile, header, responseStream or reader already exists in the enclosing method. These are all locals, so no other file should need edits.

A test here should pin the wire output rather than the names. Given a FormFile backed by a Stream and one backed by a FilePath, the request body should contain the same Content-Disposition line, filename, Content-Type and payload bytes as it does today. The returned string should still equal the response body.